The ATA document kinds (find-open-operation request and response, get-log request and response, manual operation close, operation prolongation and payment requirement) get no version-to-type maps in a normal build. Their map builders in AlbModelCustomsDocs compile only when ALBMODEL_ALL_DOCS is defined, left over from when their document classes were not yet part of the build. Those classes should now be buildable, so these maps should always be compiled in. The registry can then resolve these ATA documents by format version without a special build symbol.

Right now each of the seven ATA map builders in AlbModelCustomsDocs sits inside its own ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not yet built and points to AlbModel.csproj. Inside every block the method does one thing: it passes the typeof of its document class to BuildAtaDocTypeCache. Those classes are ATA_FindOpenOperationRequestType_35, ATA_FindOpenOperationResponseType_143, ATA_GetLogRequestType_176, ATA_GetLogResponseType_82, ATA_ManualOperationCloseType_22, ATA_OperationProlongationType_55 and ATA_PaymentRequirementType_103, all under urn.alnonex.Information.TransportDocuments.ATA. Without the symbol the methods do not exist at all, so these ATA kinds have no map in an ordinary build.

The guards only existed because the referenced classes were not compiled. Once those classes are in the project, the guards block nothing and just hide working maps. The plan is to delete the seven #if/#endif pairs and leave the method bodies and doc comments as they are.

I could define ALBMODEL_ALL_DOCS for the whole project instead, but that is too broad. Other files still keep their own ALBMODEL_ALL_DOCS blocks for kinds whose classes are still not built, and switching the symbol on globally would turn those on too. Removing the guards one method at a time keeps each kind's status explicit. The related edits elsewhere follow the same rule. Where a class is still missing, the builder stays compiled, but its TryAdd lines that name the missing type are dropped. That applies to the e-commerce declaration, STZ_NotifViolation, the refusal of transfer under temporary import, and the 5.21.0 CPC entry. In this file every ATA map keeps its typeof reference, so each of those seven classes has to resolve.

Before I go ahead I need to check a few things. All seven ATA classes must actually be included by the project file, with exactly these numbered names. BuildAtaDocTypeCache must compile without the symbol, so it must not sit behind a guard of its own. I also need to look at whatever calls these builders, such as the registry's static dictionary setup, which is probably in another partial file. If those calls are still wrapped in ALBMODEL_ALL_DOCS, the methods will compile but nothing will use them, or they may trigger unused-member warnings. Removing those guards probably belongs in the same change. The summary after the last method describes mapping every supported version to an ATA document type, and it should agree with the set of maps that now exists.

For tests, the first check is that a build without ALBMODEL_ALL_DOCS succeeds. After that, each of the seven builders should return a map that is not empty, and whose values are the expected ATA type, looked up at a version the ATA builder supports. I would confirm the exact version set against BuildAtaDocTypeCache rather than assume it. A registry-level test should also resolve one ATA document kind by a known version to the correct class. That catches the case where the methods compile but are never wired in.